The value-reading code in PropertyValueReader has redundant casts: a null cast to object[] for property index arguments and a double cast on numeric getter results. They add noise and may trigger redundant-cast warnings. The code should read cleanly with behaviour unchanged.

PropertyValueReader reads values from data items in at least three ways. One calls exp.Property.GetValue(dataItem, (object[])null), either skipping null results or converting them with DataUtils.ToDouble. Another stores exp.NumericGetter(dataItem) into the vals array through a (double) cast. The two-argument GetValue call binds to the overload whose second parameter is the index array, so a bare null resolves the same way and the cast adds nothing. NumericGetter probably already returns double, which would make the (double) cast a no-op. I should check its delegate type first, because if it returns something else, dropping the cast would change the conversion or stop the code compiling.

I am only dropping the casts. I am not reworking the loops or the null handling around them, because the goal is tidiness with identical results. The ++max indexing and the vals.Length - 1 bound stay as they are. The same cleanup probably applies in other files too. The existing tests, which cover reflection-based lookup, the numeric-getter path, and null values being skipped, should pass unchanged. That is the real check that nothing has shifted.